Pausing a COM port log and then stopping it does not close the log file: it stays open, and its lines may never reach disk. Switching the logger between text and binary mode while a log is open also leaves the open file with the old mode's writer. Stopping a paused log should close it with everything written so far. A mode change should close the current file and carry on in a new one. I also want the port checks covered: a second auto-baud run after a failed one, and the availability check for a port the system does not list.

The logger's Logging property reads FLogging && !FPaused, so it reads false while a log is paused. Internal_StartLogging and Internal_StopLogging both guard on Logging. While paused, StopLogging therefore returns early and the file stays open. A StartLogging in that state would create a second stream. The fix is to have both guards check FLogging, so a paused log still counts as open. The BinaryMode setter only swaps the OnRxLineEvent and OnRxDataEvent handlers, while Internal_StopLogging picks how to close from BinaryMode. So the setter should stop an open log before changing the flag and start it again afterwards.

The test opens a log, sends "before", pauses and stops. It then checks that paused.log holds exactly that one line. After Resume, it starts mode.log, inserts "text", switches to binary and inserts "bytes", then stops. mode.log must hold only "text". The restart takes the next unique name, so mode0.log must hold exactly "bytes\r\n". That pins both the file split and the binary writer's output.

While I'm in these tests, I'm adding two more checks. After the auto-baud pass that ends with AutoBaudSuccess false, I clear the tried list and call AutoBaud again. The first three rates tried must be 57600, 57600, 19200. That fixes where a repeated run starts, which probably needs a look in the manager. In the unlisted-port test, CommUtils2.IsPortAvailable(1) should report PortStatus.absent, matching the constructor's "Invalid port number" refusal.